The camera action test confirms the "Save Action data successfully!" message and the reloaded admin page. It never checks that the background plugin running in the Service environment actually holds the saved Wiper action. A save could show the success message and still not reach the server side. The test should assert on the server plugin's action definitions after saving.

The test host loads two plugin definitions. It loads an ObjectBackgroundPluginDef under EnvironmentType.Service and an ObjectMetadataPluginDef under EnvironmentType.Administration, and keeps both in private readonly fields. Tests can only reach the admin side, through the UI helpers such as Page, Click and Saw. So the action test has no way to check what the service plugin's ActionManager knows after "buttonSave". I want the test to assert that GetActionDefinitions contains a definition whose Name ends with " Wiper".

The simplest way is to expose the background plugin as a public readonly Server field and update its two uses: where it is assigned from Load and where it is closed in teardown. It stays readonly, so tests can read it but not replace it. I could add a helper on the host that returns action definitions, but that would cover one query only, and other tests will probably want other things from the server plugin. The _admin field stays private because the UI helpers already cover the admin side. The new assertion should run right after the save message and before the page is reopened, so it checks the server state and not anything the UI reloads.